The client-against-server test classes each repeat the same constructor setup: point the client at the fixture's port, log in, and set the main branch. Some also copy the till-sale steps. The setup should live in one shared place so that adding or changing these tests doesn't mean editing every class.

Right now ClienteCartaPorteTimbradaTests implements IClassFixture(Of ServidorConPac) and keeps its own servidor field. Its constructor calls AplicarUrlServidor with the fixture's Puerto, logs in as admin and sets Sesion.SucursalPrincipalID to 1. The payroll and WhatsApp classes do exactly the same. The invoicing and cancellation classes vary it: they set TicketPos.SinImprimir instead, they log in later, and they ring up a supervisor sale by hand. Cancellation even keeps its own Entrar helper to wait out the login rate limit. Every class drifts a little, and the duplication invites more drift.

I'll have this class inherit a generic base, ClienteContraServidor(Of ServidorConPac), and pass the fixture with enCaja:=True. The base provides the servidor member the bodies already use. The base probably has to take over the login retry, the admin login, the branch, and the no-print flag. The sale helper used elsewhere also has to live there. One thing still needs a look: why ClienteWhatsAppTests also passes enCaja:=True. The carta porte tests should keep passing unchanged, which pins down that the base still leaves an admin session on branch 1.